Opacity pickers in the chart and palette controls sometimes show a slider percentage one higher than the opacity entered, so a whole-percent value such as 0.07 can jump up to 8%. Exact two-decimal opacities should show and store unchanged, while in-between values still round up as they do now.

Each control pushes its opacity to the popup slider with Math.Ceiling(_opacity * 100) (or _colorOpacity), both when the value is set and when the popup is initialised. The BrushOpacity and opacity setters elsewhere snap with Math.Ceiling(value * 100) / 100. The cause is floating-point multiplication. A whole-percent opacity times 100 can come out a hair above the integer, and Ceiling then bumps it up a full step. Because the slider's handler writes the value back, the bump can be stored and raise OpacityChangedEvent again.

I'll round the product to 6 decimals before Ceiling. That clears the multiplication noise but still rounds genuine fractions like 0.335 up to 34, which the comments describe. Using Math.Round alone would break that round-up behaviour. Subtracting a fixed epsilon would wrongly pull down values that sit just above an integer. The slider sync and the setter snap have to use the same expression in every palette control, so the round trip settles. Tests should check that two-decimal opacities keep their percentage through slider and setter, and that 0.335 still gives 34.